The parameter-file conversion code copies the same logic into several places. Each of three conversion paths spells out, slot by slot, how the header's four slot ids become option classifiers. Two of them also repeat the loop that copies each normal slot file's parameters into the converted file. A fix or rule change, such as how a slot id is split at the hundreds, has to be made three times and can drift. I want each piece of logic to live in one place. Converted files must come out exactly as they do today.

Three conversion paths in this class share logic. Each builds a ParameterFile, adds the main parameters, and then runs four near-identical blocks, one per header slot. Each block checks that `_header.SlotNId` is greater than 0 and casts it to int. It then calls `pf.AddOption(n, …)` with a Classifier whose first argument is the id rounded down to the hundreds, whose second is the full id, and whose third is -1, with DeviceType set to Option. A comment in the first path gives the example of 4312 becoming 4300 and 4312. The second and third paths then loop over `Slots`. For every entry whose `pf.Slot(key)` is non-null and whose file is `RawParameterFileType.Normal`, the loop clears ParameterValuesAreRaw, assigns the serialisation options, and adds each raw record's `AsParameter`. After that comes `pf.SaveAs(filename)`.

Nothing here is broken. The risk is that the four-slot block exists three times and the slot-parameter loop twice, with only the first copy carrying the explanatory comments. Anyone who changes the hundreds split, the -1 argument, or the normal-file filter has to find every copy. It would be easy to update two copies and miss the third.

I'll pull the option block into one private method that takes the ParameterFile and reads `_header` directly. The comments on the zero-id meaning and the hundreds split move with it, so every path gets the explanation. The slot loop becomes a second private method taking the ParameterFile and the `ParameterSerialisationOptions`, because seropts is a local in each caller. I thought about collapsing the four slot blocks into a loop over slot numbers. That would need an indexer or array over Slot1Id…Slot4Id, and I'm not sure one exists on the header type, so it's a separate change. For now I keep the four explicit blocks inside the helper, so the behaviour per slot stays the same. I also keep the two helpers separate rather than merging them. The first path's hunk doesn't run the slot loop at the call site I'm replacing, so it should only get the options helper. Whether it copies slot parameters elsewhere still needs a look.

Ordering matters. In the second and third paths the options are added first and the slot loop runs afterwards. `pf.Slot(item.Key)` probably returns null unless an option was registered for that slot, so the loop depends on the options being in place. Each call site keeps that order. In the second path the else branch returns `InvalidFormat` before the slot loop runs, and that early return stays as it is. The third path ends with the slot helper call followed by SaveAs and the status return, which is what it did before.

The edge cases to preserve are these. A slot id of 0 (or anything not above 0) adds no option. Slot files whose type isn't Normal, such as macro files, are skipped entirely. Slots with no matching option in the converted file are skipped because `pf.Slot` returns null. The int cast and modulo stay identical, so ids that aren't multiples of 100 still split the same way.

A test should run all three conversion paths on inputs where some header slot ids are zero and others are non-zero, for example 4312. It should then check that the expected options appear in the right slots with classifier values of 4300 and 4312. It should also check that normal slot files' parameters appear in their slots with the given serialisation options and non-raw values, and that macro slot files contribute nothing. Ideally the output is compared byte-for-byte with what each path produces before the refactor.